The report-style designer form does not build. The field grid's edit checks and the F2 handler on the source-table combo use data-type names and a named grid argument that the compiler cannot resolve here. I want the form to compile again and behave as intended. Filter editing should stay blocked for the higher data types, F2 should open the right dialog for each field type, and the combo's value should still reach FSrcTable before the dialog opens.

Right now the FFilter branch of the grid's edit-start check compares FDataType against SysDTm. The CmbSrcTable_KeyUp handler compares it against Report.FieldItem.SysDStr and SysDDStr. The other branch of that handler writes the combo value with GridField.Item(FCol:="FSrcTable"). None of these resolves as written, so the form fails to build. The other designer code being built alongside works with the same grids through plain data-type numbers. I'll do the same: 6 as the threshold for refusing a filter, and 6 or 7 for the document-store dialog. These are the values I understand those names to mean, but I still need to confirm them against the type list the grids use. I'm not adding a new enum just for this one form.

The grid's Item indexer takes the column through a parameter named Col, so the named argument becomes Col:="FSrcTable". FinishEditing before the write and the dialog after it stay as they are. The comment above the filter check still names SysDTm, and it can stay as a description. A test should pin down three things. Filter edits are cancelled for types 6 and up and allowed below that. F2 on types 6 and 7 opens frmDocStoreSet. Any other type gets frmReportQueryFieldSrcEdit, with FSrcTable already holding the combo's value.